When the server is busy, sending a public or private chat message reports the rejection to the listener as a generic extension-request failure, not as a busy status. Callers cannot tell "server busy, try again" from a real error. These two methods should report a busy rejection to the listener as SFSBusy, without disturbing the request that currently holds the busy state.

Right now SendPublicMessage and SendPrivateMessage, on seeing SFSManager.IsBusy, call SfsCallBack(false, SFSResponseType.ExtensionRequest, null, "SFS Server Is Busy"). The existing comment says this takes the shared error path, so the listener sees a failure and never SFSBusy. SfsCallBack is probably the completion handler for real server responses. If so, it likely also does bookkeeping around the busy gate. Calling it for a request that never went out could release or otherwise touch state that belongs to the in-flight request. I need to check what SfsCallBack does before relying on that.

So I'll skip SfsCallBack and notify mListner directly with ResponseStatus.SFSBusy, SFSResponseType.ExtensionRequest, "Null" as the command, null data, and the same message text. I'll guard against a null listener and return early, as before. The comment in the public-message method gets rewritten to match. A test should check that a send while busy reaches the listener as SFSBusy, forwards nothing to mSfsManger, and leaves IsBusy unchanged. It should also cover a null listener, which must not throw.